When the angle annotation is enlarged and then shrunk again before the animation finishes, or enlarged a second time while the label is still moved out, the label does not return to its proper resting spot and can jump in scale. Repeated hovering makes it drift further each time. The label should always come back to its true rest position and shrink smoothly from whatever size it actually has.

Today the enlarge path copies angleTextCanvas.transform.position into originalCanvasPosition every time it starts. If a previous enlarge has already pushed the canvas along its forward direction, or a shrink was interrupted before its end snaps the canvas back, that displaced position becomes the new "original". The shrink coroutine then restores to the wrong place, and each repeat adds to the drift. I want to capture the rest position only once, while the label is actually at rest. A bool that is set when I capture and cleared only where the shrinking branch of ChangeLineWidthAndTextScale restores the position does that. Recording the position in Start wouldn't work as well, because the annotation may move between uses.

The shrink call also passes a hardcoded starting scale of 1.2f, so interrupting an enlarge midway makes the label pop up to 1.2 before shrinking. The line width already starts from angleArcLineRenderer.startWidth. I'll start the scale from angleText.transform.localScale.x the same way, which assumes the scale is uniform. A test should do an enlarge, then another enlarge or an early shrink, then a full shrink, and check that the canvas ends at its first rest position with no jump in scale.